The orthogonal constraint classes expose the constraint's kind through an accessor named `y2k3()`. The name says nothing about what it returns, so every caller reads like noise. The compaction network builder and the segment-pairing code both need this value, and readers cannot tell what is being compared. Rename the accessor so that its meaning is obvious, with no change in behaviour.

Today the constraint builder creates a `CompactionConstraint` for each of the four directions: Down, Up, Right and the final else branch. Each one passes `constraint.y2k3()` through as the kind, next to the distance and direction. In another file, one loop skips constraints where the kind is 2, since those are handled only as pairs in CreatePairedConstraints. A second loop skips those where it is 1. The value plainly is a kind, and the name hides that. I'm renaming the accessor to `GetKind()`. That matches the neighbouring `GetDirection()` and reads naturally at the `!= 1` and `!= 2` checks.

This is a straight rename. The arguments, their order and the corner choices for each direction stay as they are, and so do the numeric comparisons. I considered adding a wrapper and keeping the old name, but two opaque names would only add confusion. The declaration itself and any other callers also have to change, and I still need to search the project for stray uses. No new test is needed beyond the existing build and compaction tests passing unchanged.